When a whole sync pass starts and finishes between two status reports, no "sync finished" alert appears. When a pass ends in an error state without a Working status ever being seen, any conflicts it produced are never announced either. Users should always be told what a pass did once the service is not working, whichever of these paths it takes.

Today `Saw(SyncStatus)` remembers the previous activity in `_activity`. It flushes the tallies only on the edge from Working to anything else. Those tallies are `_sent`, `_received`, `_backedUp`, `_conflicts` and `_uploadsFailed`. The flush turns them into due alerts such as `Conflicts` and then zeroes them. If the service goes UpToDate, does an upload, and reports UpToDate again, no Working status is ever seen, so the edge never fires. The counts then sit there, unsaid. The same happens when activity lines arrive while the status stays at Error.

I'll drop `_activity` entirely and flush whenever the incoming status is not Working. That is safe because the tallies reset after each flush. A non-Working status with zero counts should add nothing, assuming the other announcements are guarded on nonzero counts the way conflicts are; I still need to check that. I'd rather not detect activity lines as an implicit "working" marker, because tying the flush to the settled status is simpler and covers both paths.

The test should cover two sequences. The first is UpToDate, an upload line, then UpToDate, which should yield exactly `SyncFinished(1, 0, 0)`. The second is a conflict line followed by Error, which should yield just `Conflicts(1)`.